The bill-wise report form has no customer outstanding ledger. Accounts staff need a printable outstanding-receipts statement for the chosen company and date range. For a single customer it should be a full ledger; with no customer chosen it should be a summary of all customers. The header should carry the company name and an address that includes its GSTIN. The heading should give the date range, and the negative-delay-days setting should be passed in. For a single customer, the mail option should be available, pre-filled with that customer's email address, so the statement can be sent straight from the viewer.

The form already builds two other RDLC reports in the same way. Each fetches the company header through USP_COMPANY_Header_RdlcPrint, builds companyAddress, runs a procedure with a condition string from Condition(...), and opens frmRDLCReportViewer. The outstanding ledger is missing. I want it to follow the same shape so it sits naturally beside the others. The one difference in the header is that this report's address appends the GSTIN from the TNGST column.

The report has two modes, keyed on Val(TextBoxCustomer.Tag). If it is non-zero, I call USP_Sales_Outstanding_Receipt_Report_LEDGER_new_print and load SalesOutstandingReceiptsReportLedger.rdlc. If it is zero, I call USP_Sales_Outstanding_Receipt_Report_total and load SalesOutstandingReceiptsReportLedgersummary.rdlc. Both procedures take @StrCond, @StrCon and @Company_Id. The names have to match the procedure declarations exactly, and both condition strings are always sent, built from Condition("CustomerOutstandingReceipts") and Condition("CustomerOutstandingReceiptsLEDGER"). I still need to confirm that Condition handles both keys for this form. Keeping one parameter array for both procedures is simpler than tailoring a set to each.

The same Tag test drives three choices: the procedure, the RDLC path and the data sources. They must stay in step, so I will say so in a comment. The ledger RDLC binds three named data sources. Tables(0) and Tables(2) go to the first two, and Tables(1) is added only when the count is above 2. The summary RDLC binds one source to Tables(0). The data source names are long and odd, but they have to match the names inside the RDLC files exactly, so I copy them rather than tidy them. The ledger procedure needs to return at least three tables. I should check that it does, because Tables(2) is read before any count test.

The report parameters are CompanyName, CompanyAddress and ReportHeading. ReportHeading shows the from date twice when ComboBoxDateType.SelectedIndex is 1, which matches how the other reports treat the single-date mode. CustomerName is blank with no customer and "For the Customer :" plus the name otherwise. NegativeDelaydaysreq comes from the existing module value. Only this report turns on picMail. It sets MailSubject, FileType "Customer" and a body text, and it looks up the recipient through Usp_GetLedgerDetails with @LedgerId set to the customer Tag. The EmailId is read after checking only that a table came back. A customer with no ledger row, or the no-customer case where ledger id 0 is sent, still needs a proper look, because an empty table would end in the Catch and no window would open.

Empty results from the header procedure or the report procedure show "Records Not Found" and exit, as the other reports do. Any other exception goes to a MsgBox. The viewer opens in print layout at page width. Under PageWidth the ZoomPercent of 100 does nothing, so I will note that rather than leave it looking meaningful. Beyond this form, the new routine needs a caller. Whatever button or report selection triggers the other two reports has to dispatch to this one, and the RDLC files need to ship under the RDLC folder.

To test it, I will pick a customer with outstanding bills and confirm that the ledger RDLC renders all three data sources, the GSTIN appears in the address, and the mail icon is visible with the customer's email filled in. I will then clear the customer and check that the summary RDLC renders from the total procedure. I will also try a date range with nothing outstanding and check that "Records Not Found" appears, and switch the date-type combo to confirm the heading uses the from date twice.